Progress figures below 10 in a non-base unit are rounded to one decimal, so a value like 9.97 shows "10.0" before it really reaches 10. That makes progress look complete or further along than it is. Values below 10 should be truncated like whole numbers already are.

Inside Num, whole numbers (u == 0, or v >= 10) go through Math.Floor, so 99.9 shows "99". Values below 10 in a larger unit go straight to ToString("0.0"), which rounds. So 9.97 shows "10.0", and 4.96 shows "5.0". The comment even describes this, saying 9.97 shows "10.0". That breaks the rule the comment states, that progress never shows as complete early. I plan to floor to tenths by multiplying by 10, flooring, dividing by 10, and keeping the "0.0" format so there is still always one decimal digit. The whole-number branch and the Russian comma swap stay as they are. I will rewrite the comment to say 9.97 shows "9.9".

Floating-point multiply can drift, so a value meant to be exactly x.y might come out a hair under and floor down one tenth. That is probably fine for a progress display, and it errs on the low side. A test should check that 9.97 and 9.99 give "9.9", 10 gives "10", 99.9 gives "99", a plain value like 2.5 stays "2.5", and the ru language gives "9,9".